The Cynap client module compiles but does nothing once the program starts. Nothing connects the module to the events its Cynap and Visualizer SSL connections raise, so received data, connection status changes and parsed JSON results never reach the module. Nothing ever opens the Cynap connection or polls the device either. The module should start on its own at program start: listen for data and status from both connections and for JSON parse results from the Cynap connection. After a short delay it should then check the Cynap connection again and again and poll whenever the connection is up.

Right now the partial class for UserModuleClass_CYNAP_CLIENT_2_04 ends after the NVRAM setup in the initialize path, and it has no FunctionMain override. The CYNAP and VISUALIZER objects expose CustomSocketReceive and CustomSocketStatus events, and CYNAP also exposes CustomJSONPathParse. Nothing subscribes to any of them, so their handlers are never called. Nothing schedules the connection check or the polling either. The file also imports Crestron.SimplSharp.CrestronSockets, which it probably no longer needs now that the sockets sit behind the SSL interface objects. I will drop that import.

I will add a FunctionMain that starts with SplusFunctionMainStartCode. It attaches CYNAP_SSL_SOCKETRECEIVE, CYNAP_SSL_SOCKETSTATUS, CYNAP_JSONPATH_EVENT, VISUALIZER_SSL_SOCKETRECEIVE and VISUALIZER_SSL_SOCKETSTATUS. Each attachment goes inside g_criticalSection Enter and Leave, with a try/finally, following how the module's other event wiring is done. The same pattern keeps the code consistent and makes sure the lock is released even if an attachment throws. The handler methods themselves live in other parts of the partial class, and I still need to check that their signatures match the event delegates.

For the heartbeat I will use the module's CreateWait mechanism and not a separate timer. That way the callback runs inside a proper S+ execution context and goes through ObjectCatchHandler and ObjectFinallyHandler like every other callback. FunctionMain arms the first "HEARTBEAT" wait at 100. The callback removes its wait from the list and calls POLL only when INITCYNAPCONNECTION returns true. It then re-arms itself at 500, so the first check happens soon and the later checks are spaced further apart. One edge case needs attention: the re-arm comes after the INITCYNAPCONNECTION and POLL calls. If either of them throws, the catch handler runs and the heartbeat does not re-arm. I need to look at whether those two functions can throw.

Tests should confirm several things. After startup, data and status from both connections reach their handlers, and JSON parse results from the Cynap connection reach CYNAP_JSONPATH_EVENT. The first heartbeat fires after the short delay, and later ones fire at the longer interval. POLL is skipped whenever INITCYNAPCONNECTION reports false. Removing the sockets import must also leave the module building cleanly.